Several of our game test classes, among them the trade tests, building-and-work tests and fight-and-quest tests, each carry their own private copy of two small helpers. One checks whether any drawn text contains a given fragment. The other counts how many times the game posted to a server path. The copies are identical and have to be kept in step by hand. Every new test file would paste them again. I want one shared home for these checks on the test harness, with every test class using it, and no change to what any test asserts.

Right now the trade test class defines a static Shows(part) that scans PlayerLoop.Records for any record whose Text is non-null and contains the fragment. It also defines a static Requests(g, path) that locks g.Server.Requests and counts the entries equal to the path. BuildingsAndWorkTests and FightsAndQuestsTests carry the same two bodies word for word. Nothing about them is specific to trading, buildings or fights. They only read harness state: the recorded GUI output and the fake server's request log.

The cause is simply where the helpers were first written. GameHarness already holds the other cross-test queries, such as the static Find, which forwards to PlayerLoop.Find, and it owns Server. So it is the natural place for these too. I'll put Shows on GameHarness as a static method, matching Find, because it reads only PlayerLoop.Records and needs no instance. Requests becomes an instance method, since it needs this harness's Server. Call sites then read g.Requests("shop/buy/") and GameHarness.Shows("..."), which fit beside the existing g.Click and GameHarness.Find calls.

I could have made a shared static test-utility class instead. But then Requests would still take the harness as a parameter, and callers would have a third place to look. A base class for the tests is heavier than two one-line methods need. Moving them onto the harness keeps each Requests call as short as it is now.

The bodies must not change. Shows must still skip records with a null Text and match substrings, not whole labels. Some assertions depend on that. One checks a long text that is drawn a line at a time. Others use fragments such as "200 " or "Level ". Requests must keep the lock on Server.Requests. The server probably appends from another thread while the game runs, and the slot-machine test polls the count inside g.RunUntil. It must also keep exact equality on the path, so that "fight/attack/" does not count other requests. Shows reads whatever PlayerLoop.Records holds at the moment it is called, which is effectively the last frame drawn. My comment on it should say that, so nobody mistakes it for a history of everything ever shown.

In this file I delete both private helpers and rewrite every call. That covers the shop, buy and sale counts, the shop/regenerate/ and shop/buy_and_use/ counts, and the gambling start, finish and index counts. It also covers the dealer buy_gold/, buy_shrooms_market/ and mgates_url/ counts, and the texts for no room, not enough, GATHERING and the Mush Cave. The orphaned comment line about a drawn text holding a part stays above ClickLabel for now. It is harmless, though I may tidy it later. The other test classes need the same edits, and any further file with its own copy needs checking. A SignIn helper is also being added to the harness alongside these.

No new test is needed, because the existing assertions are the specification. Every count and every text check must still pass with the same expected values after the move. If one of them shifts, the moved body has drifted from the original.